When a month or other period comes back with a consumption dictionary that holds no readings, building the chart throws instead of drawing an empty chart. An empty period should chart nothing and the page should keep working. A test should guard this.

The chart-building code finds the axis maximum by calling ToArray().Max() on currentConsumption.Values and previousConsumption.Values. It guards only against a null dictionary. An empty but non-null dictionary reaches Max on an empty sequence, which throws InvalidOperationException, so a period with no readings crashes the model. I'll switch both to DefaultIfEmpty().Max(). An empty set then gives 0, which matches the starting value of currentMax and previousMax. The null check already handles the other case, so I won't add a separate Any() branch.

In the test I'll build a MonthModel with a current March 2024 period that has an empty dictionary and a previous February period that is null. That covers both the empty path and the null path in one call. The test should pin down that CreateModel returns without throwing and that the first ColumnSeries has no items. I'm probably not checking the axis maximum here.